When a proto message that holds nested message objects is unpacked, any nested object it already holds gets disposed before the new value is stored. If the member and the freshly unpacked field value are the same instance, the object is disposed and then kept as the live value. Callers then read a disposed object, and because these objects are pooled, it may be handed out again and reused elsewhere. Unpacking must leave a nested value intact when it is the same object, and still release the old one when it is actually being replaced.

Each nested-object field is unpacked the same way. The code takes the field from m_field_list, disposes the current member (expDungeonData, teamSGHLDungeonData, personalJMDLDungeonData, teamCoupleDungeonData and the rest) if it is non-null, assigns field.object_value cast to the member's type, and then clears field.object_value. The dispose check only asks whether the member is null. It never asks whether the member is already the object sitting in field.object_value. I'd guess this can happen when a message is unpacked again with its field list still holding the instance it just assigned, or when the stream code reuses the existing member. In that case Dispose runs on the very object that is then assigned. With IObjectInPool types, that disposed instance probably goes back to the pool while it is still referenced.

The fix I want is the narrowest one: dispose only when the old member differs from the incoming field.object_value. The assignment and the clearing of field.object_value stay as they are. I considered nulling the member before unpacking, or disposing only after assigning, but both change the order in a pattern that repeats across many generated-style message classes. A single extra reference-inequality condition keeps every class uniform. The comparison is by reference, not equality. If field.object_value is null or a different object, the old member is still disposed, so nothing leaks. If it is a different type, the cast yields null and the old member is still disposed, as before.

The same guard has to go on every nested-object field in this file and in the other message classes with the same shape: newEquip, item, attach_money, location, baseInfo, infoData, roundData, startPos/directionPos, the guild log details and guildInfo. The list fields that iterate and clear obj_list still need a separate look. A test should unpack a message whose field object_value is the same instance as the current member and check that the instance is not disposed. It should also check that a differing instance still triggers Dispose on the old one.